The Android app's fragments still use the old Xamarin GoogleAnalyticsV2 binding for screen tracking. We are moving to the Com.Google.Analytics.Tracking.Android binding, so the app no longer builds against the old package. Every fragment that reports a screen view on creation has to compile and keep sending the same view name to the same tracker ID with the new library.

Right now each fragment's OnCreate imports Xamarin.GoogleAnalyticsV2.Tracking, gets a tracker with GoogleAnalytics.GetInstance(Activity).GetTracker and calls SendView(ViewControllerName). In the new binding, GetInstance/GetTracker keep the same shape, but the view call is TrackView. Where code declares the tracker type explicitly it needs ITracker instead of Tracker, while `var` declarations can stay. So in this file I swap the using directive and change SendView to TrackView. The tracker ID string and the position of the call before argument parsing stay as they are. Fragments that use the fully qualified name need the new namespace spelled out.

This fragment also builds intents for FragmentSearchAction and casts FragmentSearchAction.SearchActionType.Filter and .Sort to int for the "search_action" extra. I switch those to SearchAction.Filter and SearchAction.Sort. That probably means the enum now lives at namespace level, so I need to check that the receiving side reads the same integer values, or filter and sort would get mixed up. Some other fragments need an added using Model.ShoppingBasket. A test should check that each fragment's OnCreate still reports ViewControllerName once, and that the filter and sort requests still open the right action mode.